The Carrello cart form cannot build its list of selected goods. The form's database connection is never created, so the queries against Merce fail. The loop that fills the list also adds a blank row to the first grid but writes the item's data into the second grid, at a position taken from the first grid's row count. The optional description cell is filled or left empty based on the wrong pair of fields. Each found item should appear as one complete row in the second grid, and the first grid should stay untouched.

Today `objConnection` is only declared as an `OleDb.OleDbConnection` and never given a value. Every `OleDbCommand` in the fill loop, such as `objCMDS = New OleDb.OleDbCommand(tstr, objConnection)`, gets a Nothing connection, and `ExecuteReader` cannot work. The other forms in this round (zVendita, zScadenzario) create their MySQL connections with `New` right at the field declaration, using the settings on `Principale`. I'll do the same here with a Jet OLEDB connection string whose data source is `Principale.TextBox5.Text`. Keeping the connection string at the field matches how those forms are being built. The string is read when the form instance is created, so it is probably meant to pick up whatever path is in that text box when Carrello opens. Whether the connection is opened before the loop runs still needs a look.

The second problem is in the body of the loop after `If totricerca = 0 Then GoTo Nonmostrare`. It calls `DataGridView1.Rows.Add(1)` and then writes every cell as `DataGridView2.Rows(DataGridView1.RowCount - 1)`. The row goes into one grid and the data into another. The row index comes from the first grid's count, so values land on whatever row of `DataGridView2` happens to match that count, or the index runs past the end. The only consistent reading is that the new row belongs to `DataGridView2` and every write should target its last row. So both the `Rows.Add` and every `RowCount - 1` should refer to `DataGridView2`. That covers cells 0 through 11, including the timestamp in cell 10 and the warehouse ID in cell 11 taken from `ComboBox3`.

The third issue is the condition that decides whether cell 3 is filled. It compares `Item(4)` with `Item(46)`, but the cell then gets `Item(20)`, and cell 4 already holds `Item(3)`. The sensible rule is to fill cell 3 with `Item(20)` only when it differs from what sits in cell 4, so the test should be `Item(3) <> Item(20)`. The comment above it will say the same. I don't know that the Merce table even has a column at index 46, so the old test may well be throwing on its own. The `icol` counter still goes up only inside that branch. When cell 3 stays unset, RiempiSelezionato's handling of an empty cell 3 is unchanged.

There is an edge case in that comparison. If either field is DBNull, the `<>` on two Objects will probably fail rather than return False. That behaviour is the same before and after, but it is worth checking against real data. Another point: if `DataGridView2` allows user-added rows, `RowCount - 1` would land on the new-row placeholder and not on the row just added. The grid's settings need a look before I rely on that index.

Nothing else in this file seems to need changing for these fixes. The readers `objDRSearch3` and `ObjDRS` are still closed where they are now. I am not touching the rest of the method.

A test should open Carrello against a small Jet file and run the fill with at least two matching items. It should check that `DataGridView1`'s row count does not change and that `DataGridView2` gains one row per item. Each row should have its cells in order: ID twice, then name, price, and the fields from columns 17, 4 and 9, then "S", the value read by the second query, the timestamp and the warehouse ID. It should also use one item where fields 3 and 20 are equal and one where they differ. Cell 3 should stay empty for the first and hold field 20 for the second.